Loading a cash-point request from a data row fails, or yields wrong amounts, when the row's result set spells the old and requested amount columns "poinit" instead of "point". Both spellings appear in practice, so the object should read the amounts correctly from either.

Right now the row-loading code reads old_cash_poinit_amount and req_cash_poinit_amount only from columns named "old_cash_point_amount" and "req_cash_point_amount". The property names use the "poinit" spelling, so some queries or procedures probably return columns with that spelling too. When they do, the lookup by name misses. Depending on how KnUtil.getDataRowInt32 handles an absent column, that means an exception or a silent zero, which still needs a look. Either way the amounts are lost.

Renaming every query's columns would be cleaner, but I can't be sure which callers produce which shape. So for each of the two fields I check _dr.Table.Columns.Contains for the correct "point" name first and fall back to the "poinit" name. The correct spelling stays preferred when both exist. Tests should build DataTables with each spelling and confirm both amounts load.